The provider's parameter classes carry conveniences the program never uses: a name-and-value parameter constructor, a name-and-value Add overload on the collection, and a ToString that returns the parameter name. The program binds values only through IDbCommand. These extras should go, so the public surface matches real use. The tests must still show that values are substituted correctly.

Today MySqlParameter has a constructor that takes a name and a value, and it overrides ToString to return ParameterName. The parameter collection has an Add(string, object) overload that builds one of those and appends it. The program binds values only through the ADO.NET interfaces, in AutoResponse.AddParameter, so none of these are used in production. ParametersAreSubstitutedAsValues is probably their only caller. I will remove all three. The other constructor, with its ordinal counter, and the Add(object) override that casts to MySqlParameter stay as they are. I still need to search the project for other callers, and for any code that relies on ToString giving the name, before deleting anything.

The test has to bind its values another way. I could write new MySqlParameter plus object initialisers, but that ties the test to the concrete type. A small helper that does what the program does is better: CreateParameter, set ParameterName and Value, then Parameters.Add on the IDbCommand. The test then covers the real path. The same values still need to cover the edge cases: a string with a quote, a backslash and a question mark, an int, DBNull, and a DateTime. A name like @p10 must not clash with @p1. The insert must still report one affected row.